When the company list file has bare LF line endings, as WriteLine produces under Mono, the Open Company dialog and the login splash do not list each company on its own. Once a second company is added, the first no longer appears as a separate entry. Both screens should read the list correctly whether lines end in CRLF, CR or LF.

DialogOpenCompany splits strMsg on ControlChars.Cr alone and relies on Trim to strip the LF that CRLF leaves at the start of each later piece. With LF-only endings there is no CR to split on, so "A" LF "B" LF comes back as one piece, and Trim only removes the outer whitespace. The names stay joined into a single bogus entry, so the first company is not offered on its own. SplashScreen reads dbStr with Split(Chr(13)) and has the same flaw. I will split on the strings CRLF, CR and LF, with CRLF listed first so that a Windows line ending counts as one break and not two. I keep StringSplitOptions.None. The existing rule that skips pieces which are empty after trimming already handles the trailing empty piece, and Trim still guards against stray spaces.

The tests should add a second company after the target and check that the first can still be picked, both in the dialog and at login. SessionTests' RemoveCompany rewrote the list with CRLF specifically to suit the CR-only reader. It can give way to CompanyTests.RemoveCompanies, which takes several names.